When the main menu's buttons come back, after the quit dialog is dismissed, after level selection is closed, or through the other path that restores the menu, both the sound-on and sound-off buttons show at once. Only one should appear, matching whether audio is currently on or muted. Otherwise the menu looks broken and gives the wrong mute state.

In mainmenu there are three places that bring the menu buttons back. They are the quit-dialog cancel branch, the handler that closes level selection (its comment says that screen covers the menu), and a later method that also plays bubbleClick. Each of them calls SetActive(true) on both soundOn and soundOff. Whatever toggle hid one of the pair, these paths blindly show both, so the two icons end up on top of each other. I'll drive visibility from AudioListener.volume, which is probably what the sound toggle changes. soundOn shows when volume > 0 and soundOff when volume == 0. These two conditions are exact complements, so exactly one button is active, even for small nonzero volumes.

I could add a bool field that tracks mute, but that can drift from the real listener state. Reading the volume directly keeps a single source of truth. I should still check that the sound toggle handlers set volume to 0 and back to a positive value, and do not mute some other way. The HelpButton and morebtn restoration stays as it is. A test should mute, open and close the quit dialog and level selection, and then assert that only soundOff is active. It should also check the opposite case, with sound on.